The stype base-info cache never keeps the rows it loads. Both the initial cache load and the refresh call query all rows and then throw them away, so later lookups find nothing. Loaded rows should be stored by their key, and a refresh should actually repopulate the cache.

Right now CacheAllBaseInfo calls _stypeDataProvider.CacheAllBaseInfo() behind the per-instance _alreadyCache guard and discards the result. The comment even says the rows aren't stored in _cacheStype, yet the guard still flips to true, so the instance believes it is warm while _cacheStype stays empty. RefreshAllCacheBaseInfo hits the provider again and likewise drops the data. I'll cast the provider result to IHashObjectList, walk each row, and store it through SetBaseInfo(_cacheStype, row[_keyName].ToString(), row), reusing the existing helper rather than writing to the dictionary directly.

For refresh I won't copy the loop. I'll clear _alreadyCache and call CacheAllBaseInfo, so both paths go through one loader. Open points: the cast fails at runtime if the provider ever returns another type, a null key value would throw on ToString(), and I need to check whether SetBaseInfo overwrites existing keys or whether stale entries outlive a refresh. Tests should show that lookups succeed after the first load and that a refresh picks up changed provider data.